The error dialog shown when a file such as intro_3.vid is missing has no test covering how it behaves. Users must be able to drag it by its title to move it and close it with its close button, and the launcher must then exit cleanly with code 0. Add a regression test so this does not silently break. Separately, the low-resolution test currently polls the X display in a tight loop, which needlessly burns CPU.

Existing tests in MessageTests start the launcher, wait for a window by its title with Launcher.WaitForWindow, and click elements with Launcher.Click. To cover the error dialog, I delete intro_3.vid from launcher.Dir, start the launcher, and wait for the "Неочаквана грешка" window. WaitForWindow returns coordinates, so I drive xdotool to press the mouse on the title, move in two steps (+20,+10 then +40,+30), and release. The intermediate move matters because a single jump might not trigger the drag logic. After a short sleep I expect the window to report a position offset by exactly (40,30). Then I click the glyph "\uE711", which is probably the close icon, and assert the process exits with 0. The test pins down both the drag offset and a clean shutdown.

The ":98" test spins on xdpyinfo with an empty loop body. Sleeping 100 ms per iteration keeps the wait the same while avoiding a busy spin. Both changes need System.Threading.